The recorded cash (account 1101101) balance, used when entering or editing a journal voucher, is computed by two separate copies of the same query. When editing, the year start comes from the form's own TextBox4 rather than the open company's year. Both screens should compute the balance the same way, from the open company's year.

Right now IngresoCD.SaldoCaja and ModificaCD each build their own OleDbDataAdapter that sums Debe and Haber for 1101101 in CompDiario between January 1 and a date. The two copies already differ. IngresoCD takes the year from Vprincipal.TextBox9 and excludes no voucher. ModificaCD takes it from TextBox4 and excludes the voucher being edited through NumCD. Each form then adds its grid rows to the result. I want one shared function in MisFunc that takes the end date and a voucher number to leave out, with the year always from Vprincipal.TextBox9. Keeping the NumCD condition in the shared query is simpler than having two variants. IngresoCD passes 0, which only works if no saved voucher uses number 0. That probably holds, but I should check. The function builds its connection from Vprincipal.Strip2.Text instead of calling Conexion(). I still need to confirm that both point at the same company file.

Both forms keep their own loops over the grid rows. When no rows match, SUM returns null, and Val of an empty string gives 0. A test should check four things: the edited voucher is left out, rows dated exactly on the end date count, rows from before January 1 of the company year do not count, and an empty result gives 0.